The "Брой записи" label on the movement-of-goods screen shows the wrong number. It counts the non-empty movement rows in the grid, but the save writes that figure as NumberOfMovementLines, which should be the number of stock movement lines across all movements. Editing a movement's lines also does not refresh the label. The label should show the total line count and stay current after line edits.

Right now, after populateControlsSourceDocumentsOnDemand fills gridMovementOfGoods, the label text is built by counting the rows where Util.isGridRowEmpty is false. The save reads the label as NumberOfMovementLines, so one movement holding three lines is stored as 1. A new movement with no lines is stored as 1 too. The count is also set only on that load path. When the lines of a movement are edited and written back through cell.Tag, and the grid is refreshed with populateGridMovementOfGoodsLine, the label is left as it was.

I'll put the calculation in one helper and call it from both places. It walks the rows of gridMovementOfGoods and sums the length of the MovementOfGoodsStockMovementStockMovementLine[] held in each row's StockMovementLine cell Tag. A row whose Tag is null or of another type counts as zero, so a blank new-row placeholder and a movement with no lines both add nothing. Since the Tag is what the save serialises, I read it rather than counting rows in the line grid. The test should check that inserting movement M1 gives "Брой записи: 0" and that adding one line to it raises the label to "Брой записи: 1".